In Discovery, the results graphics are drawn with the active view's camera. After the user switches to another view arrangement, the views are resized and the active view may change, but the results graphics keep the old camera. They should line up with the active view again right away.

In Discovery the results proxy, GraphicsSceneContext.SpecialResultsProxy, follows the active view's camera. It is probably only told about camera changes when the camera itself moves. Changing the view arrangement resizes every view and can make a different view active, and nothing tells the proxy. So the results stay projected for the previous size or view. The fix is to call OnCameraChanged on the proxy again with the current ActiveView. I do this from a small handler for arrangement changes rather than making the proxy poll or watch view sizes. I skip the call when there is no proxy, for example when no results are loaded, or when there is no active view.

The handler still has to be hooked to the arrangement-change event in Discovery mode. I need to check where that event is raised so the call happens after the views are laid out. A test should switch arrangements while results are shown and confirm the proxy gets the new active view, and that nothing happens when there is no proxy.